The TDB view-type filters (the system, component and standard-component cache filters) cannot be constructed with a project today. The view table is never set up, and the classification maps never start in a known state. Choosing a view type also gives no way for callers to tell whether it actually changed. The filters should build cleanly and compile without type mismatches.

TdbTypeFilter derives from DynamicCacheFilter but declares no constructor taking a Project. Its subclasses, TdbSystemTypeFilter, TdbComponentCacheFilter and TdbStandardComponentCacheFilter, therefore cannot pass one through. aClassificationType, oClassificationTypeHash and oTypeGroupElementHash are never created up front. I'll add a constructor that passes oProject and the "tdb_user_view" table name to the base class and creates an empty array and empty hash tables. An item then simply finds no view type until a subclass fills the classification map. Each subclass gets a matching constructor that forwards the project.

I'll also shadow SetViewType with a virtual version that returns whether the view type changed. It compares the current cViewType against the argument, treating null as empty, before it calls base.SetViewType. That gives callers a cheap way to know whether to refresh without repeating the comparison themselves. The hash works in int while the callers hold uint. So the map-building loop casts i to int, and the subclasses cast FindValue's result back to uint; FindValue is 1-based, with 0 meaning not found. TdbDataWindow's usings probably need the alias to VO.TdbTypeFilter to resolve the name. A test should check that a fresh filter yields no view type, and that SetViewType returns true only on a real change, including null versus "".